When a generated form's field layout is loaded from saved data, each label's top margin takes the value of its left margin. Any custom top spacing set for labels is lost, and labels render in the wrong place. The saved top margin should be used as stored.

When the code builds each FormGenField from a data row, it fills LabelMarginTop by reading the LabelMarginLeft column. The neighbouring properties, LabelMarginLeft, LabelMarginRight and the Component margins, each read their own column, so this is a copy-paste slip and not intended behaviour. As a result, whatever is saved as the label's top margin is ignored, and the left margin is applied twice. The fix is to read LabelMarginTop from its own column. This file already uses nameof(FormGenField.X) for its column keys, and I'll keep that so the key cannot drift from the property name.

The same mapping appears in the settings view, which uses string column names and has the same slip, so it needs the same correction. Other places that map these rows probably deserve a search for the pattern too. A test should load a row whose LabelMarginLeft and LabelMarginTop values differ and check that each property receives its own value.